The totals row in the grid is wrong in three ways. When users cannot add rows, the last real row is left out of the count, sum and average. A column with decimal values, such as a price of 210.5, shows a blank total instead of a number. After a column that is only partly scrolled into view, the totals in later columns are drawn at the wrong horizontal position. The totals should cover every data row, whether or not an empty new row is present. They should accept non-integer numbers and line up under their columns at any scroll position.

Right now the paint code for the totals row assumes the grid always ends with the empty new row. The "C" count is Rows.Count - 1. The "S" and "A" loops both run k from 0 while k < Rows.Count - 1. That is only correct when AllowUserToAddRows is on. With it off, the final row holds real data and gets dropped, so a three-row grid reports a count of 2 and a sum that is short one price. I want the number of data rows to come from the grid itself. NewRowIndex is -1 when there is no new row, and otherwise it is the new row's position, which equals the number of rows above it. So I compute the data row count once, as Rows.Count when NewRowIndex < 0 and NewRowIndex otherwise, and use it for the count and both loops. I prefer this to checking AllowUserToAddRows, because that flag alone does not decide whether a new row is present. Reading the index asks the question that matters.

Each cell is added through Convert.ToInt32(Value.ToString()). Any text that is not a whole number throws, and the surrounding catch blanks the whole column. A value like 210.5 therefore kills the sum. The accumulator fVal is already a double, so Convert.ToDouble is the natural fit, and I see no reason to switch to decimal here. Value.ToString() and ToDouble both use the current culture, so a double stored in a cell should probably round-trip. A null cell or non-numeric text still throws and still blanks the column. The case with no data rows still divides 0 by 0 in the average and shows NaN. I am not changing either of those now, and I will keep the comments accurate about them.

The third fault is in the column walk. curX is only advanced inside the branch for columns shown at full width. A partly scrolled column gets its fill rectangle drawn at curX, but its shown width is never added. Every later column's value is then drawn too far left, overlapping the earlier fill. Moving the curX increment out of that branch, so every displayed column advances by its shown width, fixes the layout. Partly shown columns still get only the fill and no value. The comment above that branch needs to say this instead of describing the bug.

Nothing outside this paint routine should need to change for the row count. The "总计：" label and the per-column format through MyFormat stay as they are.

For tests, the existing check renders the grid and compares each totals cell with a reference bitmap, so I will turn that comparison into a shared helper. One test keeps the current grid with the new row and expects "3", 425.00 and the average. A second test turns AllowUserToAddRows off and sets one price to 210.5. It should show a count of 3 and a sum of 425.50, which shows both that the last row is counted and that decimals are summed. A horizontally scrolled case would pin down the curX fix, and I may add one if the render helper can set a scroll offset.